The online parameter pages do not agree on how to describe their text boxes or their cyclic device reads. The same kind of read-only value field is declared in different ways on different pages. Numeric fields use different float kinds. The periodic refresh requests on each page ask for different cancellation behaviour. On the PEM test page, the measured and test values (flow, loop current, PWM frequency, Q, and current loop value where the device version supports it) should be plain read-only fields. Its cyclic read should use the same ordinary cancellable request as every other page, so behaviour is consistent and predictable.

On this PEM page, CreateControlData registers QId, LoopCurrentTestId, PwmFrequencyTestId and FlowTestId as TextBoxType.Display. CurrentLoopValueId gets the same kind, but only when VersionDifferences.IsParameterAvailable reports it for the pemVersion; that branch also sets VisibilityParamsG2 to Visible. Editable entries keep their own kinds: PulseWidthTestId as TwoDigit, and the combo boxes for modes, polarities and I/O states. The timer callback calls RefreshControlData against DataSource.Device with CancellableUiRequest.CancellableByDifferentModule. It filters to ParameterControlViewModel instances whose Refreshing is set and routes results to CyclicReadMessageHandler. All of this sits in a try/catch because the timer may fire after the UI has closed.

The problem is inconsistency across pages, not a local bug. Other pages use SignedFloat or FloatingPoint for the same kind of numeric field. Their cyclic reads pass Message, PreviousIfInProgress or, here, CancellableByDifferentModule. The plan is to settle on one vocabulary: ReadOnly for display-only text boxes, Float for floating-point values, and Cancellable for cyclic reads. I could keep Display as an alias next to ReadOnly, but that keeps two names for one meaning, which is the drift I want to remove. Using plain Cancellable everywhere means every page's periodic read behaves the same against in-flight requests. I still need to check how Cancellable actually resolves conflicts with a read that is already running. If it cancels too eagerly, a fast timer could keep throwing away its own reads.

The version-gated CurrentLoopValue needs care. Only its type changes, so it must still be created only when available. The GetControlById lookup right after it must still find it, and VisibilityParamsG2 must still flip. The editable controls and combo boxes on this page stay as they are, so user-writable test settings remain writable. The try/catch around the cyclic read stays, since the timer-after-close case is unchanged.

Beyond this file, every other online page gets the same treatment. The MPC pages move SignedFloat to Float, the PEM value page moves FloatingPoint to Float, and all Message or PreviousIfInProgress cyclic reads become Cancellable. The MPC chart page should assign through its ChartComponent property instead of the backing field. Afterwards I will search for any remaining uses of the old names. Tests should check three things: the five value fields here come out as ReadOnly and non-editable; CurrentLoopValue exists only for versions where the parameter is available; and the cyclic refresh issues a Cancellable request, limited to controls marked Refreshing.